The Time and Sale form still has handler names left over from elsewhere, which makes it confusing to read and maintain. Its Load and FormClosing handlers are named as if they belonged to a client form. The click handlers and the hidden "TestShadows" button use generic designer names like Button1 and Button2 that say nothing about what they do. I want the names to match the form and the controls they serve, with no change in behaviour.

Today the constructor of frmTimeAndSale wires Load and FormClosing through lambdas that call frmClient_Load and frmClient_FormClosing. The hidden TestShadows button is a field called Button1, and its handler is Button1_Click, which just calls testShadows. The QQQ test button is already called btSubscribeQouteTest, but its handler is still Button2_Click. None of these names tell a reader which form or control they belong to. I plan to rename the two lifecycle methods to frmTimeAndSale_Load and frmTimeAndSale_FormClosing, and the click handlers to btTestShadows_Click and btSubscribeQouteTest_Click, following the control_Event convention the form already uses with frmTimeAndSale_MouseEnter. I am keeping the lambda wiring as it is, because only the names are wrong.

Renaming the methods on their own would break the build. The designer half of the partial class has to change at the same time. That means renaming the _Button1 field and its AccessedThroughProperty attribute, the instantiation, the property block (Name becomes "btTestShadows"), the Controls.Add call, and the Button1 property accessor. It also means changing the property setters that hook Click, so they point at the new handler names. In the setters I need to check that the same handler is used for both the -= and the += calls, or the handler could end up attached twice. Location, size, text, TabIndex and the Visible=false state stay unchanged. A quick check is that the form builds, loads, sets its default colours, and closes cleanly. Each test button should still fire exactly once per click.